In the waypoint's random-destination code, the local names `radius` and `n` do not say what they hold. One is the sampled point's distance from the centre, and the other is an angle. Readers have to work that out from the maths. Clearer names should make the disc-sampling logic readable without changing its behaviour.

The method draws two uniform values and sums them into `r3`. It folds that sum back into the range 0 to 1 and scales it by `destinationRadius` to get a distance, stored in `radius`. It then draws a random angle into `n` and turns the polar pair into x and y offsets. The x offset goes onto the waypoint's position. The trouble is naming. `radius` sits right next to the field `destinationRadius`, so it reads as if it were the disc's size rather than the sampled point's distance. `n` looks like a count or an index, not an angle. I'll rename them to `pointRadius` and `angle`.

This is a pure rename. Every branch, constant and formula stays the same, so the distribution of destinations doesn't change. The matching clean-up of misleading locals in the vehicle scripts goes along with it. A test only needs to show the sampled offsets still stay within `destinationRadius`.